The wristband calculation loop in `Hand_CalculationData` stops for good the first time any round throws. From then on no more sleep results are produced until the thread is restarted. A single bad round, caused for example by odd data or a failing event handler, should not silence the wristband pipeline. The failure should be recorded somewhere diagnosable, and processing should continue with the next round while the loop is still meant to run.

Right now the whole `while (isRunning)` loop sits inside one try, and an outer `catch (Exception)` swallows whatever is thrown. Any exception from the count checks on the `_Hand_lst...Temp` lists, from `Hand_Real_CalculationData3`, or from a `Sleep_Change_Event` subscriber therefore leaves the loop. The method returns quietly, and nothing is logged to explain why wristband output stopped. The outer catch probably exists only to keep the thread from crashing, but it also ends the work.

My plan is to give each iteration its own try/catch. The check-calculate-raise-event body and the 50 ms idle sleep move inside it. In the catch I trace the exception with `System.Diagnostics.Trace.WriteLine` and then sleep 50 ms. I keep the outer try/catch as a last guard. The alternative is to catch only around `Hand_Real_CalculationData3`, but then a throwing event handler would still kill the loop. The sleep in the catch matters: if a fault repeats every round, the loop would otherwise spin at full CPU and flood the trace. The comment at the top of the method needs updating, because it describes the old behaviour where the loop ends silently. The lists are probably filled from another thread, so a round can still fail on concurrent modification; this change tolerates that but does not fix it, and that is worth checking separately. A test should subscribe a handler that throws once, then confirm that later rounds still raise `Sleep_Change_Event` and that clearing `isRunning` still ends the loop.